A card saved on file loses most of its data. Only a few columns reach the stored record, so the customer id, the processor's account id, the processor type and the lookup key are dropped. A later sale then cannot find or charge that card. Every column except the Id should be saved.

Right now `FillRecord` writes only four columns, `LastFour` among them. Its own comment says `Id`, `CustomerId`, `PayerData`, `FirstDigit`, `PaymentProcessorType` and `AccountType` never reach the saved record. The builder now fills `CustomerId`, `PaymentProcessorType`, `SecondaryIdType` and, for a known card, `PayerData` and `SecondaryId`. The sale command also sends `PayerData` as the account id when it reuses a stored card. So these values have to be stored, or the card on file is useless.

I'll write `CustomerId`, `PayerData`, `FirstDigit`, `SecondaryId`, `SecondaryIdType`, and `PaymentProcessorType` cast to int, the way the enum is probably stored. `Id` stays out, since the store probably assigns it. `AccountType` is read from `FirstDigit`, so it gets no column of its own.

One edge case: when the account type is Unknown, the builder returns early, so `PayerData` and `SecondaryId` stay null. Those nulls are written as plain null, not DBNull.Value, just like `LastFour`, so the command-building code still needs a check that it handles them. A test should save an entity, load it back, and compare each field, including an Unknown-type entity with null strings.